When a shipment that has been revised to revision 1 or later changes state (picked up, tracking, delivered), the notification mail's "Rev. N. CODIGO PORTE:" prefix is followed by the text of a form combo instead of the shipment's code. The code is needed to tell which shipment the mail is about. Separately, opening the additional-recipients dialog a second time does not reliably keep the first row's address without retyping it. Revised shipments should mail their real code, and a reopened recipients list should save exactly what it shows.

The mail body is built in two branches on TextBox46, which holds the revision. When it is "0", the body uses codigoporte. Otherwise it uses ComboBox3.Text, which is not the shipment code. The ComboBox3.Text in that branch should become codigoporte. The existing test, Recogido_seguimiento_y_entregado, never reaches the revised branch. NuevoPorte probably leaves the revision at 0, and the test only checks "CODIGO PORTE: id (estado)". To cover the broken path, the test sets revision_porte = 1 on prts_cabecera_portes, prts_datos_porte and prts_bultos for the shipment before Cargar. All three tables hold the revision, and the load probably expects them to agree. It then expects "Rev. 1. CODIGO PORTE: " followed by the id and the state for each of the three mails. That pins both the prefix and the code, since the old text could not match.

In the recipients test, the reopened DestinatariosAdicionales dialog is driven by setting ComboBox1.Text to Laura's name again before removing Pedro's row. That retyping likely covers up a fault. Load attaches consultaEmail to ComboBox1.TextChanged, and a second opening probably finds the first handler still attached. Load should detach it first, so the reopened dialog keeps Laura's address on its own. The test drops the retyping and asserts that the saved list is the one shown. Otherwise it would keep passing while the reopen bug remained.

The combo clearing elsewhere moves to a helper that leaves no row selected. That change has its own tests in other files and needs nothing here, except that the loaded shipment must still fill its boxes after Cargar.